The legend layout form looks up the layout template folder through the qualified names `Data.TypenDictionary.eRowType.LayoutTemplate` and `eColumnType.Description`. These probably don't resolve in the current build, which stops the project compiling alongside its new test project. The template folder lookup and the "edit template" action should build again and keep pointing at the same entry.

Two places in CfrmLegendenLayout read the template folder from basMain.Def.GetTypenDictionary: the folder listing and EditTemplateFile. Both index the layout-template row and then its description column, and combine the result with basMain.Config.Daten. If the description is an absolute path, Path.Combine ignores the data folder. EditTemplateFile then hands that path to Process.Start, so the shell opens the folder. The lookup itself is sound. The trouble is the qualified enum references, which probably no longer bind from this form.

I'll index by position instead, row 8 and column 1, and do it in both places so the two paths can't drift apart. I still need to check that 8 and 1 really are the underlying values of LayoutTemplate and Description. If the dictionary's order ever changes, the literals will quietly pick the wrong entry. A short comment, or a later return to named values once they resolve, would help with that. A test should check that the listing and EditTemplateFile both resolve to Daten combined with the same description. It should cover both a relative and an absolute description.